When a real-schedule list request is limited to specific schedule keys, the client can return or store the wrong list. The result cache is keyed only on the filter and sort, so a key-limited request may get back a cached full list, or its partial list may be cached and later served to an unrestricted request with the same filter. Separately, a sync that returns no schedules fails while computing the latest modify date. Key-limited requests must always return exactly the requested schedules, and empty sync results must be handled without error.

The real-schedule path builds its cache key from the filter and sort through CacheKey.Create. Before fetching, it looks in GetRealScheduleCache whenever range is null and ForceRefresh is false, and after fetching it registers the list under that same key when range is null. work.ScheduleKeys plays no part in either decision. A request limited to a few keys can therefore get a cached unrestricted list with the same filter and sort, or it can cache its own subset for later unrestricted callers. Range requests already skip the cache, and key-limited requests need the same treatment.

I could add the keys to the cache key, but CacheKey is generic over filter and sort and is probably used elsewhere, and caching many small per-key lists adds little. So I'll compute a keyRestricted flag, true when ScheduleKeys is non-null and non-empty, and make both the lookup and the registration require that range is null and keyRestricted is false. A null or empty key collection means no restriction, so those requests keep using the cache.

In the sync callback, result.Max(p => p.LastModifyDate) throws on an empty sequence. I'll guard it with result.Count > 0 and leave session.LastestModifyDate unchanged when nothing comes back. SyncRealScheduleCache is still assigned the empty list, as now.

Tests should check three things. A key-limited request after an unrestricted one with the same filter and sort returns only the requested keys. A key-limited request leaves no cache entry behind. An empty sync leaves LastestModifyDate unchanged and does not throw.